Moving a cost item onto a job item currently puts it in the wrong place, and can fail outright because the chosen target gets overwritten. Separately, applying a preview item copies the wrong unit into the secondary unit of measure. Both should behave correctly.

In the move logic, the job-item branch sets moveFromCostItem to realTargetCostItem and then clears realTargetCostItem to null. The very next statement assigns moveFromCostItem = realTargetCostItem.ParentCostItem with no condition. That discards the job-item choice, and because realTargetCostItem is now null it dereferences null. The later !anySibling block also reads realTargetCostItem.Index. I'll make the parent assignment the else of the job-item check, so a non-job target still moves under its parent. I'll also guard the sibling-index block with realTargetCostItem != null, since in the job-item path there is no sibling to index against.

A test should move an item onto a job item with and without siblings. It should confirm there's no exception and that the item ends up under the job item. It should also confirm the ordinary target case still lands under the target's parent.

In the preview copy, SecondaryUnitOfMeasureUID is assigned previewItem.UnitOfMeasureUID, which is the primary unit. It should come from previewItem.SecondaryUnitOfMeasureUID. A test should check that the secondary and primary UIDs stay distinct after copying.